The nested partial class inside GhostRider is still called `a`, and the shared members it uses have meaningless names like `dc`, `cs`, `cr`, `dl` and `ex`. That makes the chain and penance-stare logic hard to follow. Give the nested class and these shared members descriptive names everywhere they are used, with comments to match, and leave behaviour unchanged.

In this file the nested partial class is declared as `a`. The chain targeting code works out a target point, and the end position for C1AA1, as `dc * 0.1` units from `ir()` toward `ft`. `dc` also picks which piece `ir()` returns: `ir()` indexes `chainPieces` with `Min(1, dc - 1)`. So `dc` is really the range of the effect, and `fxRange` is the clearer name. Every partial declaration of the class has to be renamed to the same name, `TGhostRider`, or it splits into two different classes. I'll rename it here and in the other partial files together.

The shared fields are declared elsewhere, so `dc` becomes `fxRange` there too. The other renames go with it: `cs` to `rnd`, `cr` to `soundsPath`, `dl` to `mGhostRiderPedModelTimer`, `ex` to `isUnarmed`. The explanatory comments need to use the new names so they stay accurate. The arithmetic stays exactly the same, including the fact that an `fxRange` of 0 makes the index -1. I'm not fixing that here. There is no new logic to test, so the check is a clean build and the chain still reaching the same point, 5 units out when `fxRange` is 50.